Generated Word documents are coming out wrong in two ways. The primary footer is handled against the wrong section, so footers are skipped or the update call fails. The Revit view images never load because the code looks for a file with the wrong extension. Footers should update cleanly, and both the 3D view image and the view export should be found and embedded.

In the header/footer block, the header branch checks and updates `section2`. The footer branch checks `section.HasFooter` and opens the footer with `section2.BeginUpdateFooter()`, but closes it with `section.EndUpdateFooter(footer)`. So the decision depends on a different section than the one being edited, and the begin/end calls are split across two sections. That probably leaves the footer update open or throws. I will make the footer branch use `section2` throughout, the same way the header branch already does.

The two image paths are built from `ImageExportOptions.GetFileName` plus a hard-coded ".png". The file Revit writes takes its extension from the export options' file type. I expect the 3D view path sets JPEG and the view export sets BMP, so the lookup points at a file that does not exist. Those option settings still need a look to confirm. I will change the suffixes to ".jpg" for the `GetTransparentImage` call and ".bmp" for the `FileInfo`, rather than changing the export format. Tests should check that a document with a primary footer updates without error, and that each export path resolves to an existing file.